Loading invoices from QuickBooks fails outright when any invoice line uses a sales tax code that has since been made inactive. Users who retire a tax code cannot upload or review older invoices, because the whole invoice fetch errors out, not just the affected line. Lines that reference an inactive tax code should load normally and be marked taxable or not according to that code's own taxable setting, as they would if the code were still active. Invoices whose lines use only active codes should behave exactly as they do today.

Right now the invoice details method asks the tax code repository only for codes with IsActive set to true. It then passes that response to UpdateInvoiceLineItemsTaxInfo, which looks up each line's tax code with Single matching on ListId. A line that has a SalesTaxCodeRef pointing at a code made inactive later finds nothing in that list, so Single throws. The exception escapes the lock block and fails the whole call, even though the invoice itself is valid and only its code has been retired since.

My fix is to also query the repository with IsActive false and look lines up in both result sets together. The helper currently takes QueryResponse<SalesTaxCodeRet>. I will change its parameter to IEnumerable<SalesTaxCodeRet> so I can pass the concatenation of the two responses directly. I do not want to make the lookup use SingleOrDefault and skip unknown codes. That would keep the call from failing, but it would quietly mark lines as non-taxable even though their code says they are taxable, and the taxable flag feeds the mapped line items. Loading the inactive codes gives the correct answer. Single still throws when a code is truly missing, or when a ListId matches more than one loaded code. Active and inactive should be disjoint sets, so that second case should not occur. The cost is one more repository query per call. The summary comment and the inline comment also have to be updated, since they currently describe the failure.

The test should create a taxable sales tax code and attach it to invoice lines, then mark that code inactive with a SalesTaxCodeMod using its current EditSequence. Then it runs the invoice upload and checks that the selection screen appears instead of the run failing. Ideally it also checks that the lines come through as taxable. Lines with no tax code ref take the other branch, and that branch stays as it is.